The stored event names for download success and failure are kept in fields whose names say the opposite of what they hold. The success path reads the "failed" field and the failure path reads the "success" field. It works only because the mix-up happens twice. Anyone editing one side would break callbacks, so the names should match their contents.

Today the method that starts a download stores `successEvent` in `downloadFailedEvent` and `failEvent` in `downloadSuccessEvent`. The success branch then checks and clears `downloadFailedEvent` before dispatching, and the failure branch uses `downloadSuccessEvent`. The two swaps cancel out, so callers get the right event. The code still misleads, and its comments describe "a stored event name" without saying which. I could leave the assignments alone and only add a comment. Instead I make each field hold what its name says. That means the assignment in the start method, the success branch and the failure branch all change together. Changing any one alone would send success callbacks on failure or failure callbacks on success. I also reorder the two field declarations, which is cosmetic. I still need to look for any other reader or writer of these fields across the partial class.

Behaviour should stay the same: null falls back to `onAssetsManagerDownloadSuccess` or `onAssetsManagerDownloadFailed`, and a custom name is cleared before dispatch so it fires once. A test should start a download with distinct custom success and fail names. It should check that the success name fires on success and the fail name on failure. A second run should then fall back to the defaults.